Resumable downloads go wrong in several ways. If the server ignores the Range header and answers 200 with the whole file, the body is written at the resume offset and chunking carries on. A chunk that arrives short of its range still counts as success, which leaves a damaged file. The speed figure counts full buffers, not the bytes actually read. A second duplicate name leaves the file under its hashed temp name. Size() never closes its response. Downloads should be correct and resumable, and duplicates should get the next free bracketed name.

Today the read loop copies the response stream into the temp file 1 MiB at a time. After each write it adds bufferSize to downloadCount, so the per-second speed counts every read as a whole chunk, even a short one. The speed tick reads downloadCount and resets it in two separate steps. The tick probably runs on its own thread, so bytes written between those two steps are lost. I'll add the bytes actually read with Interlocked.Add, and read-and-reset with Interlocked.Exchange, which then gets divided by 64 as before. That probably needs System.Threading imported if it isn't already.

When the response code is "OK", the server has ignored the range and is sending the whole file. Writing that at the resume position corrupts the file. I could re-request without a range, but the body I need is already arriving. Instead I rewind the file to 0, reset currentSize, write the body from the start, and then leave the chunk loop, because nothing remains to request. After the read loop, I compare currentSize with the expected end. For a 200 that is fileSize. For a ranged chunk it is startPosition + bufferSize. If the download wasn't cancelled (download.Proceed still true) and the counts differ, I set downloading and Proceed to false and break. The temp file stays in place, so the next call resumes from its length. I still need to check that bufferSize is trimmed for the last, shorter chunk. Otherwise a normal final chunk would fail this check. Cancellation must keep its own path and not count as a short chunk.

For naming, the code tries one bracketed variant. If that name is also taken, it skips the move and the temp file keeps its hashed name. I'll loop while the name exists, feeding each bracketed name back into GetBracketCreateNewName. I'm assuming that function handles an already-bracketed name, giving photo(2) after photo(1). That needs confirming. Size() leaks its HttpWebResponse, so I'll wrap it in a using block.

Tests should cover three cases. In the first, the server sends only half of the 1000–1999 chunk once. The call should return false, and the next call should resume with bytes=1500-2499 and produce exact content. In the second, a server that always answers 200 gets a 1200-byte temp file. A single request, bytes=1200-2199, should then yield the full content. In the third, after photo.bin and photo(1).bin exist, a further download should land in photo(2).bin.